On macOS, the platform layer ties its periodic app-event callbacks and its "delegate active" flag to the application delegate. Callback registration and the active or low-rate toggle should instead go through a shared frame-timing mechanism, so that periodic updates are driven consistently and can be throttled.

Right now the Mac platform class forwards three things to MacAppDelegate. The IsDelegateActive property gets and sets MacAppDelegate.IsActive. AddAppEventHandler calls MacAppDelegate.AddHandler(handler, null). RemoveAppEventHandler calls MacAppDelegate.RemoveHandler(handler, null). That means periodic event dispatch lives in the delegate rather than in a dedicated timer. I am routing all three through FrameTimer instead: Register and Unregister, with the same null second argument, and the LowFrameRate flag. The public members keep their names, so callers do not change.

The part that needs care is meaning. IsDelegateActive now maps to LowFrameRate. I still need to confirm which way the flag reads: does "active" mean low rate, or should it be inverted? The callers need a look to settle that. FrameTimer also has to exist, or be finished, in its own file, and whatever the delegate did with its handlers has to move or be removed there. A test should check that a registered handler fires on each timer tick, that it stops after unregistering, and that setting IsDelegateActive changes FrameTimer.LowFrameRate as intended.